If the camera rig is disabled while a shake is running, the camera stays wherever the shake left it. The next shake request is then silently ignored, because the manager still thinks a shake is in progress. Disabling mid-shake should leave the camera back at its pre-shake position, and a shake started after re-enabling should play normally from there.

The shake coroutine sets isShake, stores the start position in a local origin, and drives the axis through the swings with DOTween moves, waiting on isDoMove each time. Only when the loop finishes does it restore localPosition to origin and clear isShake. When the GameObject is disabled, Unity stops the coroutine, so neither of those last steps runs. That leaves isShake stuck at true, which is probably what drops the next request. It also leaves the camera offset by whatever swing was under way. The local origin is lost once the coroutine dies. So I'm promoting it to a field, shakeOrigin, which an OnDisable handler can read. That handler, when isShake is set, kills the tweens on MainCamera.transform, snaps back to shakeOrigin and clears isShake. I considered resetting to Vector3.zero, but that would be wrong for a rig whose camera rests elsewhere. Guarding on isShake means an idle disable doesn't move the camera.

The same pattern needs fixing elsewhere. SelectGroundCamera's OnDisable should also clear isDoMove, because a killed tween never completes. CameraBlackSet should hide the black camera when it is disabled early. Tests should start a shake, step a couple of frames, disable and re-enable the rig, and shake again. They should then expect the full 1, 0.5, 0.25 peak sequence and a final zero position.